The two link setters on this Plant class, Index and InspectionType, cast `value` to `IAssetInspectionIndexBase` or `IPMSServiceInspectionTypeBase` every time they read its key. They do this three times per setter. The casts add clutter and make the setters harder to read. They also push any type mismatch out to run time instead of having the compiler catch it. The sibling inspection-type classes have the same pattern. I want these setters to read the key straight from the incoming value. Their observable behaviour must stay exactly as it is: dirty tracking, child linking, and the fallback key.

Today each setter reads the key from `value` in three places. The first is the dirty comparison against the stored column, `INDEXKEY` or `INSPTYPEKEY`. The second is the zero check that decides whether to unlink the child. The third is the assignment of the key into the base data. Every one of these reads goes through an explicit cast to the base interface, even though `value` arrives through a property setter whose declared type probably already exposes `InspectionIndexKey` or `InspectionTypeKey`. The `SetChild` call already passes `value` uncast, which supports the idea that the casts are only leftover noise.

My plan is to drop the casts and access the member directly, rather than keep them or cast once into a local. The cast is not only redundant. If the property's static type ever stopped matching the interface, the cast would still compile and then fail with an invalid cast at run time. Without the cast, the compiler checks that the declared property type really carries the key member. Before I edit, I need to confirm that the property types expose these members implicitly. If either is a concrete type that implements the interface explicitly, the cast is doing real work and removing it would not compile.

Behaviour must not move at all. The null guards stay in front of each member access. The short-circuiting `||` and `&&` still ensure `value.InspectionIndexKey` is only evaluated when `value` is non-null. The flow itself stays as it is. A null value, or one whose key is 0, removes the child and stores 1. Any other value calls `SetChild` and stores its key. `SetNotNull` still runs on both branches. The dirty check is unchanged. With null, the column is flagged dirty only when the stored key differs from `NullDefault.IntDefault`. With a non-null value, it is flagged when the stored key differs from the incoming key. That means the comparison still runs before the key is overwritten, as it does now.

The same cast pattern appears in the sibling setters: the type-detail and type-comp link classes and the index-history class. Those should get the same treatment so the family stays consistent. In places where `SetChild` is handed an `(IComponent)` cast, I will check that the declared property type converts implicitly before dropping that cast as well. I will also grep the rest of the Plant namespace for remaining interface casts on `value` in link setters.

Tests should pin down the unchanged semantics for both Index and InspectionType. Assigning a value with a nonzero key should mark the column dirty, link the child, and store that key. Assigning a value whose key equals the stored key should not mark the column dirty. Assigning a value with key 0 should unlink the child and store 1. Assigning null when the stored key already equals the null default should not mark the column dirty but should still store 1. After every assignment, the column should count as not-null.